In the single-game lose and win offers, tapping the video button hands out the extra arrow right away, without playing any reward video. The bonus should come only after the video has actually played, and the phone should record that a video was watched.

Right now OnClickVideo in SingleMoreArrowWindow and SingleWinMoreArrowWindow sets willContinue and pops the window at once. So OnDidExit resumes the game with the extra arrow, and no video ever runs. OnVideoOver is there in both windows but does nothing. In the win window it also checks videoPos against "singlelose", while its own click sets "singlewin", so it could never match anyway. My plan is for the click to only call SDKManager.ShowRewardVideo, passing "fail" or "success". The willContinue-then-pop step moves into OnVideoOver. There it runs only when videoPos matches that window's own tag and the data flag is true. That way a skipped or failed video gives nothing, and the comment about setting willContinue before the pop still holds. The other choice would be to keep the pop in the click and undo it later, but that would mean unwinding a window that is already gone.

The test should click videoBtn in each window, wait, and then check three things: SingleGame is the top window again, arrowNum is 1, and the watchvideo pref is 1. The pref is probably set by the SDK's video path.